The louver report sheet (the SG calculation for glass areas shaded by louvers) is out of step with the shared building entity definitions. It imports `Belnedex.CommonEntity.Building` as a namespace and uses enum members such as `WindowRoofType.屋根`, `WindowRoofSizeType.W/D/L`, `DirectionTypes.上/下` and `ComponentTypes.窓`. Those names no longer match what the entity library provides, and the sheet name it asks for is not the louver SG sheet. The louver report should again build and print into the correct sheet, show the louver's own W, D and L sizes, and list only louvered window glass on side walls.

Today the report class pulls its enums in with `using Belnedex.CommonEntity.Building;`. It uses `ExcelSheet.日射遮蔽物率計算報告書公比リスト` for the sheet name, compares `wr.RoofType` against `WindowRoofType.屋根`, and in `setDataSizes` asks `IsSize` and `Size` about `WindowRoofSizeType.W`, `D` and `L`. When building room blocks it skips structures whose `Direction` is `上` or `下` and any structure that is not `ComponentTypes.窓`. The sibling report classes I'm touching (the eave SG list, the glass load list, the constants file) all treat `Building` as a type whose nested enums carry Japanese member names. So `Building` is probably a class here, the namespace import probably no longer resolves, and the old member names point at nothing. The root cause is a vocabulary mismatch, not a logic bug.

The fix is to switch to `using static Belnedex.CommonEntity.Building;` and map each old member to the one that means the same thing in the current model. The sheet becomes `ガラス面日射面積率_SG_の算定_ルーバー`, which pairs with the eave sheet `ガラス面日射面積率_SG_の算定_ひさし` used by the SG list. The roof type check becomes `WindowRoofType.ルーバー`. The three size cells, 11, 12 and 13, read `wLouver`, `dLouver` and `lLouver`. This matters because generic W/D/L would not be the louver-specific dimensions, and `IsSize` decides whether a number or "-" is printed. For directions, the two excluded cases become `水平` and `なし`. Both are non-wall orientations, so the "only side walls get blocks" comment still holds. The component filter becomes `窓ガラス`.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies in the codebase, though, and every other print class is moving to the entity library's names directly. Staying consistent with them is simpler.

Some edge cases need care. The image selection sets `imagePartPath` to `PrintWindowLouverSunFileTitle` both by default and inside the `ルーバー` branch, so output does not change either way. I'm only correcting the comparison and not redesigning that. A louver whose size type does not apply must still print "-" in the matching cell. The `LouverID` lookup against `BM.DocData.WindowRoofs` is unaffected, so structures with no matching window-roof entry are still left out. I should check that `水平` and `なし` really are the only non-side-wall values in `DirectionTypes`. If the enum has something else for up or down, it would slip through.

Tests should pin these points down. The louver report must write to the louver SG sheet. A louver with all three sizes must get numeric values in cells 11 through 13, and one missing a size must show "-" there. Rooms with horizontal or directionless structures, or with non-glass components, must produce no louver block, while a side-wall window-glass structure with a valid louver ID must produce one.